Several reward displays show raw object dumps instead of readable text. In one reward list, each line is set from the reward's ToString(), and the pet store rows do the same with each store item, so players see internal type names rather than something like "5 Wolf". Reward lines should read as a localized count plus the reward's proper name, and pet store rows should show an icon, a frame, a name and a quantity the way other reward icons do. Bought pet fragments should also appear correctly in the reward popup.

ShowReward in the reward icon helper sets the icon sprite and the frame sprite and picks the name, all inside one switch on reward.RewardType, and then, when label_name is not null, sets the name label. The name comes from LocalName on the item, genius, pet, fashion, equip or jewel, and currency types fall back to GetCurrencyName. That name is only available when there are sprites and a label to fill. The reward list that shows plain text lines cannot reach it, so it uses rewardList[i].ToString(). That is the cause of the unreadable text.

I want the name lookup to be its own public static method, GetRewardName(CommonRewardData), and ShowReward will call it for the label. I considered giving ShowReward optional sprite arguments so text-only callers could use it, but that would mix two jobs and need null checks on icon and frame. A separate lookup is smaller. It does repeat the switch, but each branch is a single return, and ShowReward's switch keeps only the sprite work. The two switches have to stay matched: Genius and GeniusFrag share a case, as do Pet and PetFrag, and anything unknown goes to the currency default. The one behaviour change is that the name is now worked out only when label_name is not null, which is fine.

Other code changes alongside this. The reward list builds its line with LocalizationHelper.FormatString("LOCAL_TEXT_CS_333", value, GetRewardName(...)). I should check that this key takes the count and the name in that order. The pet store rows switch to StoreItemIconHelper.ShowReward plus a label_num of "x" and the value, so the store prefab probably needs "icon", "frame" and "label_num" children. A new RewardPetItemUI fills a pet reward icon in the popup through ShowReward. There is also an unrelated guard: the "PetCultivateWindow" jump shows a short message when CurrentPetList is empty instead of opening the window.

Tests should check what the player sees. Buying pet fragments from the store should show "Wolf" and "x5" in CommonRewardPopup, and the hero's saved petFrag data should hold the value 5. Tapping that reward should open EDCommonTipsPopup, and tapping its mask should close it. With no pet, the StrengthenPopup jump should show the "no pet" message and not open PetCultivateWindow. Fragment rewards matter most here, because they go through the shared Pet/PetFrag case.